Cards that target a friendly node are currently treated as creature-targeting, so when a player plays one they are asked to pick a creature and cannot pick one of their own nodes. These cards should use node targeting, the same way cards that target enemy, neutral or any node already do.

Right now RequiresTargeting2 puts TARGET.FRIENDLY_NODE in the first branch alongside ANY_CREATURE, FRIENDLY_CREATURE, ENEMY_CREATURE and the two SINGLE_ADJACENT values, so it returns TargetingType.Creature. ENEMY_NODE, NEUTRAL_NODE and ANY_NODE return TargetingType.Node. FRIENDLY_NODE is a node target by name, so it was most likely grouped wrongly by mistake. Whatever reads this return value probably opens creature selection for those cards. The fix is small: take FRIENDLY_NODE out of the creature condition and add it to the node condition. I'm not adding a special case elsewhere. Every other target type keeps the result it had, and anything unlisted still falls through to None.

I still need to check the code that uses TargetingType.Node. Enemy and neutral nodes already go through it, but it may not expect the player's own node to be a valid pick. The test should check that RequiresTargeting2 returns Node for FRIENDLY_NODE and that the creature and other node types still return what they did.